The logon button's enabled state is worked out twice, once when the password changes and once when the phone number changes, and each handler carries its own copy of the phone-number rule (full international format, or a Chinese telephone number when the country code is 86). The copies can drift apart, so the button may act differently depending on which field the user edited last. The rule should live in one place and give the same answer from both fields.

Right now pwdPassword_PasswordChanged joins butSelectLocation.Content and txtPhoneNumber.Text and checks the result with RegexFormat.IsPhoneNumber. It also accepts the number through RegexFormat.IsChineseTelephone when the digits of the country code start with "86". txtPhoneNumber_TextChanged builds the same joined string and starts from IsPhoneNumber. Under a condition on the country code, it then ORs in IsChineseTelephone. The comment in the password handler says it mirrors the text handler, but nothing keeps the two in line. I still need to check that the condition in the text handler really is the same "86" prefix test. If it is not, the password path will now follow the text handler's rule, and that is a small change in behaviour.

I'll move the text handler's logic, unchanged, into a private bool helper, IsVaildPhoneNumber. Both handlers will call it and AND it with RegexFormat.IsVauledPassword. I'm taking the text handler's version as the source rather than the inline expression in the password handler, because the text handler's version already holds the code-86 branch. The rest of txtPhoneNumber_TextChanged keeps working from the same bFaultusing value, so the password box and forgot-password link enable as they do now. A test should cover both orders of typing. One case is code +86 with a valid Chinese landline and a valid password. Another is a non-86 code with the same local number. A third is a malformed number. In each case the button state must be the same whichever field changes last.